Entering an empty item code and tapping Redeem shows the "Form field "itemCode" is missing." message in the generic alert that the item code screen uses for server failures. Retrying that alert just sends the same refused form again, so it can never succeed. A refused form should instead show its message in a popup that only closes, leaving the item code panel open so the player can type a real code and redeem it. A server that cannot be reached must still offer a retry that goes through once the server is reachable again.

Today CheckAndHandleDefaultSyncAPICode handles FORM_VALIDATION_FAILED together with METHOD_NOT_FOUND and SERVER_ERROR and calls the caller's showAlert for all three. For the item code screen that alert is probably the retry-style one, which fits a transient server problem. It makes no sense for a form the client refused: the same request fails the same check again. I could special-case the empty code in ItemCodeController, but the cause sits in the shared helper, and every caller has the same mismatch. So I'm splitting FORM_VALIDATION_FAILED into its own branch that calls APIAlertDialog.ShowWithConfirmButtonAction(code, message) and returns true. METHOD_NOT_FOUND and SERVER_ERROR keep going to showAlert, and the token branch stays as it is.

In the tests, I'm splitting the Redeem helper so that the sign-in and opening the panel stay in Redeem. Typing, submitting and reading back the popup's message go into a Submit helper, so one test can submit a second time on the same open panel. The empty-code test, renamed to say the popup closes, should pin down four things. The message is returned, no dialog is left afterwards, and itemCodePanel is still active. A follow-up Submit("NOPE") should also reach the server and come back as item_code_fail_wrong_code.

I also want a guard that the retry path for real failures still works. I'll point GAME_SERVER_PORT at port 1 and reload API_Config so the submit cannot reach the server. Then I restore the port and reload in a finally block, so a failure can't leak into other tests. After that, confirming the dialog should resend the request and end in the wrong-code message. That shows the retry path still reaches the server once it is reachable again.